The flying-settings parser still refers to the old names for the function-limit key, the flying mode and the flying trigger. These no longer match the current definitions, so it cannot build alongside the other parsers and property collectors. It should use the current names and keep its behaviour.

Right now the parser does two things. It refuses a flying section with InconsistentData, before reading any of its contents, when FuncLimChecker reports the Flying function as unsupported. It then parses the setting under a fixed TargetDependentContext with FlyingMode OneFile and FlyingTriggerMode AB_phase, and that context is never read from the file. The enums are being renamed across the parsers and collectors. The Flying key becomes FLK_FLYING. Flying mode now pairs STILL against FLYING. Triggers use names like EQUAL_INTERVAL. I am switching this file to those names rather than keeping old aliases, which would leave two naming schemes in use.

The mode maps to FLYING, the non-STILL branch the FlyingSetting collector handles. The trigger needs care. EQUAL_INTERVAL is also the value that collector checks before deciding MarkingInterval from its own flag. I still need to confirm that EQUAL_INTERVAL really corresponds to the old AB_phase and does not quietly change which properties are visible. Tests should pin three things: the InconsistentData throw when FLK_FLYING is unsupported, the fixed mode and trigger values in the context, and MarkingInterval visibility following its override flag.